The grid test classes each carry their own copy of the same three helpers. One deletes the per-category working files. One opens the BID data form on a selection. One pumps the message loop until a condition holds. GridValueCommandsTests, GridTypeCommandsTests, BidDataGridTests and at least one other grid test class repeat this code almost word for word. That means a fix or timing change has to be made in several places and can drift apart. I want one shared copy of each helper used by all these tests, with every test behaving exactly as it does today.

Today GridValueCommandsTests defines three private static helpers. ResetWorkingFiles takes a params list of categories and deletes "sp_<category>.xml" and "grouping_sp_<category>.xml" through ApplicationData.GetFileName(name, false). Open sets the UI application's ActiveAddInId to a fixed GUID and selects the given element ids. It then asserts that BidDataCommand succeeds through host.Run and returns the last open FormBidData. Pump calls Application.DoEvents with a 10 ms sleep until the condition is true or 5000 ms pass, then calls DoEvents once more. GridTypeCommandsTests has the same three. BidDataGridTests has Open and Pump, plus a ResetWorkingFiles that takes a single category. Another grid test class has only its own Pump.

The problem is plain duplication. The copies are already slightly different: BidDataGridTests takes one category, the others take several. The next change to, say, the pump timeout would have to be made in every file, and one would probably get missed.

For Open and ResetWorkingFiles, the natural home is BidDataGridTests. It already describes itself as the tests that open the grid through its command. I'll make both methods internal there and widen ResetWorkingFiles to params string[], so "Doors" alone and "Doors", "Walls", "_MultiCategoryConfig" both work. Its existing single-category callers keep compiling unchanged.

Pump is different. It has nothing to do with the BID form specifically; it just runs the loop where the grid's queued modeless tasks execute. At least one class that uses Pump does not use Open at all. So Pump belongs on TestHost, next to Data, and every class will call TestHost.Pump. I'll keep the body exactly as it is: the 5000 ms cap, the 10 ms sleep, and the final DoEvents after the loop. Tests like RowsOfTwoCategoriesGetNoElevation rely on that loop, queueing a marker task and asserting right after pumping.

One edge case stays as it was. Pump returns quietly on timeout, and the assertion that follows is what fails, so moving it changes no failure messages. TestHost will need the System.Windows.Forms and System.Diagnostics usings for Application and Stopwatch, which still needs a look in that file. In the test files, the now-unused usings could go, but leaving them is harmless. BidDataGridTests, GridTypeCommandsTests and the other class that pumps all need the same replacement of their local calls. Any further grid test classes with their own copies are worth checking too.

No new test is needed, since this is a refactor. What matters is that the existing tests still pass and still exercise the same paths: TheSelectedDoorsGetTheValueOfTheirHostRoomAndSpace, ElevationsAndCoordinatesAreWrittenForTheSelectedRows, RowsOfTwoCategoriesGetNoElevation, the replace-door and CCS tests, and the BidDataGridTests edit tests. Because Open still asserts Result.Succeeded, a broken command path will still surface inside the shared helper.